The migrator's service controllers are hard to read. They call path mapping through a fully qualified generic component lookup, spell out fully qualified Null values, cast format arguments to object, and use vague local names like "str" for things that are really a user id or an icon path. I want these cleaned up so the code is easier to maintain, with no change in behavior.

In the profile-picture copy routine, the existence check on the icons folder and the DirectoryInfo construction both map the path through DotNetNuke.ComponentModel.ComponentBase<IPathUtils, PathUtils>.Instance.MapPath. The line just above already builds ProfilePicPath with PathUtils.Instance.FormatFolderPath, so the short form is in use and resolves in this file. I'll use PathUtils.Instance.MapPath for both calls. I'm assuming the short Instance refers to the same component singleton; that should be confirmed. Inside the loop, "str" holds the filename with "pp_" and ".png" stripped. It is checked for an underscore and then passed to Convert.ToInt32 as the user id, so I'll rename it userIdText. The parsing, the underscore skip and the try block stay exactly as they are.

The same pattern shows up in the other controllers. In the group icon copy, "str" is really the mapped icon path, so I'll call it iconPath. The gallery and file folder mapping in the other controller takes the same shortening. In those string.Format calls, the (object) casts on PortalId, GroupId and UserId add nothing, because the values get boxed either way. The global::DotNetNuke.Common.Utilities.Null.NullDate references can become Null.NullDate, which needs that namespace imported, and that should be checked. There are no new behaviors to test. The project should compile cleanly, and running a migration should still copy profile pictures, group icons, gallery items and files to the same places.